The settings tests create and drive FormSettings on whatever thread xunit gives them, while other tests bring up forms elsewhere. The WinForms code needs one STA UI thread, like the real program. Every form test should run there so results stay reliable.

Right now SaveWritesTheConfigThatLoadAndReadConfigReadBack and EachTabButtonShowsItsOwnTab build a FormSettings directly on the xunit worker thread, which is probably not STA and has no WindowsFormsSynchronizationContext. Once other test classes open FormMain, its timers and async work (CheckUpdate, for example) need a single long-lived UI thread with a message loop, because the program itself has only one. Forms created on several different threads make the dialog driver and any awaits unpredictable. TestEnv now gets an OnUi helper that queues the body onto one shared background STA thread, waits for it to finish and rethrows any exception with its original stack.

For this file the fix is only to wrap each test body in TestEnv.OnUi as an expression-bodied lambda. The assertions, NewWorkDir and the using/Close pattern stay the same. The case tests get the same wrapping. The tests must still fail when an assertion inside fails, and the rethrow in OnUi keeps that working.